The typewriter-style text reveal coroutine in GameController carries redundant locals: it copies its parameter into another variable and keeps a separate display string. This is a pure cleanup to make the coroutine easier to read. The reveal behavior and timing must stay exactly the same.

RevealText copies its text parameter into originalString and declares a displayText string up front. The loop only ever reads originalString, and displayText is written once per iteration and immediately passed to _SpeachBubble.SetText. Neither local adds anything. Strings are immutable and the coroutine never modifies the parameter, so reading text directly is equivalent. Likewise, passing text.Substring(0, numCharsRevealed) straight to SetText is the same as storing it first.

I am deliberately leaving the logic alone, including the inner loop. It advances numCharsRevealed with a post-increment while the character is a space, so runs of spaces are skipped in a single step and the first non-space character is still included. The loop bounds, the initial SetText(""), and the 0.07 second wait all stay as they are. Empty text still skips the loop entirely. A test should check that the sequence of strings passed to SetText for a sample string containing consecutive spaces is the same as before.